The internet check always pings one fixed, hard-coded address. When that address is unreachable or blocks ping, the app reports no connection even though the web service it actually uses is available. The check should test reachability of the configured web service instead.

Right now checkInternet pings a hard-coded IP with System.Net.NetworkInformation.Ping. If the first reply is not Success, it pings the same IP once more, and it returns True on either success. So the result tells us whether that one address answers ICMP. It says nothing about whether the service we talk to, configured as modGlobals.WELSALIXAdmin3x.varBMOLink, is reachable. I'll take the host from that link with New Uri(...).Host and use it for both attempts. That way the check follows whatever link is configured and needs no second address setting that could fall out of step with it.

One edge case: if varBMOLink is empty or is not an absolute URI, the Uri constructor throws. That exception is raised inside the existing Try, so the function's handler decides the outcome, and I should confirm that it yields False. Another: a host that drops ICMP will still read as offline. A test should check that the pinged host matches the host of the configured link, and what happens when the link is malformed.